After a unit quest finishes and the player goes back to "Main", the game opens the quest map. It should open the vortex instead, the same way it does after an event. Unit quests are entered from the vortex, so the player should land back where they started.

In SceneController, entering "Main" switches on the lowercased `from` value to decide which page opens. Right now "unit_quest" falls through together with "quest" into GameManager.instance.LoadQuestPanel(). That is why a player who finishes a unit quest ends up on the quest map. The cases "event", "event_sp", "event_damage_contest" and the ones after them go down the vortex branch. I can fix this by moving the "unit_quest" label into that group. I won't add a separate case that repeats the vortex call, because that would duplicate the event path and could drift out of sync with it. Plain "quest" still loads the quest panel. Since the mapping is different now, I also need to update the class summary comment.

For the test, I'll extend the existing unit-quest clear test. After the UnitQuestClearPanel appears, it dismisses the result panel, answers No to the guest prompt, and hides the clear panel. It should then assert that the loaded level is "Main" and that Navigation.instance.Current is GamePage.Vortex.